The analysis-by-graph screen no longer builds against the current shared libraries. Its designer code and query setup still use names and a constructor form that those libraries no longer accept. The screen has to compile again without changing what it does. Its three filter components must still exclude quarantined data, and the default query must be built the way the library now expects.

This form sets IncludeQuarantineDatas on frontEndFilterComponent1, 2 and 3 to Filters.Extractor.Filters.QuarantineState.WithoutQuarantine. ConstructSQLQuery returns new SQLSelectQuery() with no arguments. Across the solution the QuarantineState values have settled on plain Yes and No. The other screens that used WithoutQuarantine, Exclude or Aucune now map them to No, and the ones that used Both or _Incluse map them to Yes. WithoutQuarantine means leaving quarantined rows out, so No keeps the same behaviour for all three components. I don't want to add a compatibility alias to the enum to save these assignments. The other forms are moving to the canonical names, and aliases would leave two spellings around.

The SQLSelectQuery call now needs an argument, so I pass 0. I should check what that parameter means in SQLSelectQuery, probably a default mode or a row limit. I also need to check that 0 gives the same query the parameterless form used to give. ConstructSQLQuery is virtual, so any overrides in derived classes that build their own SQLSelectQuery need the same look. This is designer code, so the change has to match what the designer would write, or it will be regenerated. A test should build the form and check that each filter component reports QuarantineState.No. It should also check that ConstructSQLQuery returns a query equivalent to the old default.